The test helpers for booting, signing in and relaunching the app are copied across several test bases and individual tests. The online tests, account tests and store tests each boot the audio manager, load the profile, sign in through the SSO handler and simulate a relaunch in slightly different ways. The relaunch in the account tests even tears down differently from the online one. I want one shared version of these steps that every test world uses, so all suites start the app, sign in and relaunch the same way. Tests should also stop breaking silently when one copy drifts.

Right now the online test base calls Program.BootAudio in its own constructor. Its SignIn starts LoginAndGetProfile with ConnectPath.enter_online and then calls sso.Authenticate inside the RunUntil loop on every frame until OAuthGate.HasPrivateToken is set, because the gate asks for credentials a few frames in. Its Relaunch runs Frames, Host.Quit, Services.Reset and BootAudio, then LoginAndGetProfile on the automatic path, then LoginToScalableServer. AccountWorld has its own BootAudio, OpenSignIn, SignIn, Boot and Relaunch, and that Relaunch calls Host.Reset rather than Host.Quit. Store tests repeat the sign-in and profile-load sequences inline. The copies have drifted, and that is the problem.

I'll move the common pieces into World. That covers BootAudio in the constructor, the Profile accessor, LoadProfile (automatic path, no prompt, returning whether signed in), OpenSignIn, SignIn(loginOrEmail, password) and a static Relaunch. The static Relaunch quits the host, resets services and boots audio again. It uses Host.Quit because the online tests rely on the servers keeping their state across a relaunch. The online base then keeps only what is online-specific. Its SignIn(login) creates the account, delegates to the base SignIn, and connects to the scalable server. Its Relaunch hides the base one with `new`: it runs frames, calls World.Relaunch, asserts LoadProfile, then connects.

There is a behaviour shift to keep in mind. The online sign-in stops polling Authenticate and instead waits for the CONNECT_TORSANIX_START event before authenticating once, the way AccountWorld already did. It also now goes through ConnectPath.organic instead of enter_online. That should be fine, but any online assertion on connect-path analytics needs a look. The online relaunch now passes false for the sign-in prompt explicitly. Overload resolution matters too: SignIn("alice") must still pick the online one-argument version, and two-argument calls reach the base.

Other things follow from this. Account tests that call Boot need to switch to LoadProfile. AccountWorld keeps only Events and SaveProfile. The store tests drop their inline BootAudio and sign-in code. OpenApp probably ignores the result of LoadProfile, since no account means the local profile. The existing suites should pin this down: sign-in succeeds, and a relaunch comes back signed in and connected with server state intact.